Our dialogs hard-code the red palette for their titles and primary buttons. That ties every dialog's emphasis colour to red instead of the theme's accent. The dialogs should follow the theme's accent colour consistently, so that changing the accent restyles titles and confirm buttons everywhere.

This message dialog colours its title label with ValTheme.RED. Its OK button also takes ValTheme.RED, RED_HOVER and RED_PRESS for its three background states, and RED again for its border. The text on that button already uses ValTheme.ON_ACCENT. So the button treats red as the accent but refers to it by its literal colour name. The other dialogs do the same thing: the input dialog, the resolution dialog with its "×" separator, the sponsors dialog and the changelog dialog. The fix is to point these uses at the ACCENT family (ACCENT, ACCENT_HOVER, ACCENT_PRESS), which needs to exist in ValTheme. I am not re-tinting RED itself, because red may still carry a real meaning elsewhere, such as errors or destructive actions. I still need to check that before deciding.

The swap should be one-for-one: each state maps to its accent counterpart. Font, size, CutSize and Location stay as they are. Where a cancel button uses RED_PRESS or RED as its hover text, it moves to the accent as well. A check should confirm that no dialog title or primary button still refers to a RED member.